The SapModel interop wrapper gives no way to reach the program's cable section properties. Export code that defines cable sections (the handler already assigns sm.PropCable into its exporter) cannot get them through the model. Expose cable properties on the model, like area and frame properties.

Today the cSapModel interface lists PointElm, PointObj, PropArea, PropFrame, PropMaterial and the rest, each with an explicit DispId, and wSapModel implements each one lazily. For PropArea it builds a wPropArea from SafeProp(Function(t) t.PropArea) and OAPIVersionNumberGUI the first time the property is read, then caches it. PropCable has no member at all. So the export path that hands sm.PropCable to cModelExport has nothing to bind to on the wrapped model.

I'll add PropCable to the interface next to PropArea and implement it the same lazy, cached way, wrapping the inner object in a wPropCable. I keep this pattern rather than the eager, constructor-set fields the other wrapper uses for ConstraintDef, so it matches this file's convention. The DispId has to be one the interface doesn't already use. The DispIds visible here run 40 to 45, so I'll pick 61 and check it against the full list, since reusing one would break late-bound callers. wPropCable must exist with a constructor that takes the inner object and the version number, like wPropArea. That needs a look. A test should check that PropCable returns the same non-null wrapper on repeated reads.